On the installation edit form, the branch ("Oddział") picker does not reliably match the branches defined in Słowniki → Oddziały firmy. The saved branch is chosen by its position in the list, so it can be wrong whenever branch ids are not 1, 2, 3… in list order, for example after a branch is deleted. Opening an installation should show its current branch, offer exactly the dictionary's branches, and save the one the user actually picked.

Today the save step turns `cmbOddzial.SelectedIndex + 1` into a key and looks up `Kontrahenci.DefinicjaOddzialu` with `Session.GetObjectByKey`. That ties the combo's item order to the database ids. Any gap or reordering in the dictionary stores the wrong branch. With nothing selected it asks for key 0, which probably yields null only by chance. The position-to-id comment before that line only fits the fields stored as index-plus-one strings (`RodzajInstalacji`, `TypPrzetwarzania`), and those stay as they are.

Rather than keep the index arithmetic and make sure the combo order matches the ids, I'll fill `cmbOddzial` from an `XPCollection<DefinicjaOddzialu>` in `xModel.Session` when the form loads. Then I'll select `xModel.Oddzial` and on save read it back with `SelectedItem as DefinicjaOddzialu`. This uses the object itself, so ids stop mattering, and an empty selection naturally stores null. Using the model's own session matters, since objects from another session couldn't be assigned to `xModel.Oddzial`. Some things still need a look. Does `DefinicjaOddzialu` have a readable `ToString` for the combo text? Does anything else still fill `cmbOddzial` with fixed items, which would now duplicate? Does the load run only once per form instance? A test should cover three cases: a branch whose id differs from its list position is saved and reopened correctly, a cleared selection stores null, and an installation without a branch opens with nothing selected.